The method that sets a named reference in the Infragistics-backed workbook builds the quoted-sheet formula string twice, once for the workbook-scoped branch and once for the worksheet-scoped branch. The two copies could drift apart. Both scopes should always get the same correctly escaped formula, with no change in behaviour.

Right now, after checking that the referenced sheet exists, the method splits on whether `scope` is empty. Each branch has its own interpolated string that wraps `referencedSheet` in single quotes, doubles any inner `'`, and appends `!` plus `referencedCell`. The explaining comment sits only in the unscoped branch. If someone later changes the quoting or escaping in one branch and forgets the other, scoped names would get a different formula than workbook-level names, and nothing would catch it.

I'll build the formula once into a local, right after the referenced-sheet check and before the scope branch, and move the comment there. Both `NamedReferences.Add` calls then use it. The only ordering change is that the string is now built even when the scope check later throws, which is harmless. A test should cover a sheet name with an apostrophe under both scopes and confirm the two formulas are identical, with the quote doubled.